Creating a reply or forward draft goes wrong in two ways. If the original message cannot be found, the call throws instead of failing cleanly. It may also leave an empty draft behind, because the draft is saved before the original is looked up. Reply and forward subjects also come out with two spaces after the prefix, as in "Re:  Subject". A missing original should create no draft and tell the caller that none was made. Prefixed subjects should have exactly one space after the prefix.

Right now CreateReplyMessage calls CreateMessage(false) at the very start. It then loads originalMessageSummary, either through the account path or through GetWithAddressesAndParts(messageId). If that lookup gives null, the next line reads originalMessageSummary.Id and throws. By then the empty draft has probably already been inserted. The address handling further down guards against null, but that guard never gets reached. The way out is to check for null right after the lookup and return 0 before anything is created. I'll then move the CreateMessage(false) call below that check. It still has to run before the address code, because the addresses are saved under the draft's Id. I prefer returning 0 to throwing a clearer exception. The method already returns an int id, and 0 can never be a real inserted id, so callers get a cheap "nothing made" signal. I still need to look at the callers to make sure they handle 0 and don't go on to open draft 0.

The subject bug is plain string concatenation. The comment says replyPrefix and forwardPrefix already end in a space, and the code adds " " on top of that. Dropping the extra space gives "Re: Subject" and "Fwd: Subject". The StartsWith check uses prefix.Trim() with OrdinalIgnoreCase, so subjects that already start with "re:" or "fwd:" in any case stay as they are. That part doesn't change.

Tests should cover three things. A missing messageId should return 0, throw nothing and insert no draft. A plain subject should get exactly one space after the prefix, for both reply and forward. A subject already starting with "RE:" should not be prefixed a second time.